The tutorial guide steps carry a lot of copy-paste. Several steps do nothing but say their line, and each repeats the same Run body. Three steps wait for opponent knockouts (TapToBeat, WaitSomeStages, KeepTapping), and each has its own copy of the counter, the subscribe and unsubscribe on OpponentManager, and the wait. They differ only in how many knockouts they need and whether the tap hint shows. Please fold this duplication away so that adding or adjusting a tutorial step is a one-liner. The tutorial must play exactly as it does now.

Right now ExplainTeammate, YoureReady, ExplainIdle, CenaAdvice, CenaAddresses and DontHaveAChance each derive from GuideStep with a Run that only does yield return Say(). The knockout steps are longer. TapToBeat keeps a bool _knockedOut that OnKnockout sets, and it waits with TapHint until that bool is true. WaitSomeStages and KeepTapping keep an int _knockouts that they increment. WaitSomeStages waits with a plain Until on Intro.MatchesToWait. KeepTapping waits with TapHint on Intro.KnockoutsBeforeMainEvent. All three reset their state at the start of Run, subscribe to OpponentManager.instance.OnOpponentKnockedOut, wait, and then unsubscribe.

For the talk-only steps I want an empty subclass of a shared talk base whose Run is just Say(). Each of these classes then becomes a single line. I still need to confirm that TalkStep exists with exactly that Run, or add it next to GuideStep, so the six steps keep their behaviour. I keep the class names because the guide probably finds or orders steps by type or name, and renaming would break that.

For the knockout steps I introduce an abstract KnockoutsStep that takes a count and a hint flag in its constructor. Its Run resets _knockouts to 0, subscribes, and picks TapHint or Until depending on the flag, always testing _knockouts >= _count. It then unsubscribes. TapToBeat becomes base(1, true). Since reaching a count of 1 is the same as the old bool flipping on the first knockout, that is equivalent. WaitSomeStages becomes base(Intro.MatchesToWait, false) and KeepTapping becomes base(Intro.KnockoutsBeforeMainEvent, true). Each keeps a parameterless public constructor, so however the steps are created today should still work. I could have exposed the count and hint as abstract or virtual properties instead of constructor arguments. Constructor arguments keep each subclass to one line and make the values readonly, so I prefer them.

One subtle shift is timing. The old WaitSomeStages and KeepTapping read Intro.MatchesToWait and Intro.KnockoutsBeforeMainEvent each time Run evaluated its condition. Now they are captured once, when the step is constructed. If those are constants or never change after startup, nothing changes. If anything assigns them at runtime after the steps exist, for example a test that lowers them to speed things up, the captured value would go stale. I need to check how Intro defines them before relying on this. The reset of _knockouts at the start of Run keeps the old semantics: knockouts from before the step began do not count. The unsubscribe still only runs if the coroutine reaches its end. That matches what each step did before, and I am not changing it here.

The test side is being tidied alongside this. The helpers move into a shared static Scene class: Wire instead of reflection, Dialogs(), Controller() and Dialog<T>(). SetClock is renamed Clock, Set becomes Wire, and Play becomes TapUntil. Those call sites have to follow the new names, and the unused System and System.Reflection usings can go. None of that should change what the tests check.

The tests should pin down the observable tutorial flow, not the class structure. TapToBeat should advance after exactly one knockout with the tap hint shown. KeepTapping should advance only once Intro.KnockoutsBeforeMainEvent knockouts have happened, also with the hint. WaitSomeStages should wait for Intro.MatchesToWait knockouts without showing the hint. Each talk step should still show its line and advance when dismissed. A test that runs the whole guide from start to finish is the best guard that nothing about step order or behaviour moved.